Some board effects that pick several random chips can hang the game when the board has fewer eligible chips than the effect asks for: the selection keeps retrying forever. They can also target collection items, which they should leave alone. The effects should use as many eligible non-collection chips as exist and then carry on normally, without freezing or leaving half-set-up targets behind.

Both selection loops run `for (int i = 0; i < pointsCount;)` and only advance `i` when `FieldAssistant.main.GetRandomSlot` returns a usable slot. The old comment assumes a miss is worth retrying, but once every remaining slot fails the filter (already in `usedSlots`, no chip, id in `ids`, or not replaceable), no later call can succeed. The loop then never ends, and that freezes the frame. The fix is to stop as soon as no slot comes back. I am not adding a retry cap because a miss here probably means the board is exhausted, not that the pick was unlucky. Collection items also pass the filter today, so I'm adding a non-collection check to the first selection. That makes early exit more likely on boards full of collectibles.

Stopping early means fewer targets than `pointsCount`. In the later pass that attaches particles, a target that doesn't get its particle keeps a `null` value in `usedSlots`. Code that reads those values probably dereferences them, so I remove such entries. A test should use a board with fewer eligible chips than requested, and one made mostly of collection items. It should check that the call returns, that collection chips are untouched, and that every remaining `usedSlots` entry has a non-null value.